The ACP band-power code only finds the Tx channel when TxFrequency lands exactly on a computed channel centre, because it uses exact floating-point equality. If the Tx frequency is a little off the grid, for example 200 kHz away from a 1 GHz channel centre, or the sums round slightly, the Tx reference power and the adjacent ±1 MHz powers are missed or assigned to the wrong channel. The nearest channel should always count as the Tx channel. The same logic exists in several measurement paths, and all of them should agree.

In this routine each channel sorts into one of a few cases. If the centre `start` is more than 1e6 from `mTxFrequency`, the channel only adds to the band powers. An offset of exactly 1e6 sets `Neg1MHzTxPower`. An offset of exactly 0 sets `mTxRefIndex` and the reference. Anything else within 1 MHz probably falls to the +1 MHz branch. `start` is built from `leftOver + 0.45e6`, so a Tx frequency off the whole-MHz grid, or ordinary rounding, breaks the `==` tests. The initial `mTxRefIndex` estimate then stays in place, and the near channels get the wrong labels.

I don't want to add an epsilon to the equalities, because that still needs TxFrequency to sit on the grid. I'll switch to half-channel windows instead. An offset of 1.5e6 or more in magnitude counts as out of band. An offset from 0.5e6 up to 1.5e6 is the -1 MHz channel. A magnitude under 0.5e6 is the Tx channel, which gives the nearest centre. The remaining window is +1 MHz. At an exact ±0.5e6 tie, +0.5e6 goes to the -1 MHz branch and -0.5e6 goes to the last branch. That is consistent, and each channel hits exactly one branch. The sibling routines need the identical thresholds, and their comments now describe equality, so those comments should change too.

I'm also capping `totalChannels` at `(input.Length - specStartIndex - lowStart) / 10`. The loop sums ten samples per channel, and the channel count comes from frequencies, not from the buffer length. Without the cap, a short buffer could make it read past the end. I still need to check that this offset matches how `specStop` is initialised.

A test should use an off-grid Tx, with TxFrequency 200 kHz above a channel centre and a tone in that channel. It should check that TxRefPower equals the tone power.